Every MediatR handler carries a hand-written constructor that only copies injected services into members. This is repetitive boilerplate and drifts easily as dependencies change. The handlers should stop spelling out these constructors, while dependency injection and handler behavior stay exactly the same.

Right now GetWebHookUrlKeyValueQueryHandler has a constructor that takes an IUnitOfWorkContext and assigns it to the get-only auto property _unitOfWorkContext. That is the same copy-only shape as in the other handlers, such as GetRequestQueryHandler and DeleteCourierCommandHandler. I want the constructor emitted for me instead. So I mark the class partial and delete the hand-written one, probably leaning on the project's constructor generation for partial classes. I prefer this to a shared base class, which would still need constructors and would fight MediatR's generic interfaces.

The catch here is that this handler stores its dependency in a get-only property rather than a readonly field. GetWageFactorQueryHandler's field isn't even readonly. I still need to check that the generation picks up both shapes. The generated constructor must keep the same parameter types, so DI resolution doesn't change. A test should resolve each handler from the container and confirm that Handle still returns the stored webhook URL unchanged.